The trial balance output service no longer compiles. The snapshot and request types it works with have been renamed, and the form now builds and hands over values under the new names. The service's report and Excel entry points, and its helpers, still declare the old `VelratoTrialBalanceOutput` and `VelratoTrialBalanceRequest` names. The service needs to accept the renamed types so that printing and Excel export from the trial balance screen build and work again. Report layout, sheet content and input validation should stay exactly as they are.

Today every entry point and helper in `VelratoTrialBalanceOutputService` is typed against `VelratoTrialBalanceOutput`. That covers `CreateReport`, `ExportExcel`, `WriteSheet`, `ScopeCaption`, `TitleCaption` and `ValidateSnapshot`. `CreateReport`, `WriteSheet` and `ValidateSnapshot` also hold `output.Request` in a local typed as `VelratoTrialBalanceRequest`. In `FrmMezanAlmoraja`, `CaptureRequest` now returns `SilaTrialBalanceRequest`, and `CaptureTrialBalanceOutput` now returns `SilaTrialBalanceOutput`. `UpdateAnalysis` takes the Sila output too. The old names are the ones that went away, so this file has to follow them. The cause is purely a type rename; nothing about the trial balance logic changed.

I will swap the parameter types and the request locals to the Sila names and touch nothing else. I could add an `Imports` alias mapping the old names onto the new ones. I could also keep thin wrappers under the old names. Both would leave two names for one concept and hide the rename from anyone reading the service. The class itself keeps its `VelratoTrialBalanceOutputService` name, because the form still uses other Velrato-prefixed trial balance names such as `VelratoTrialBalanceDisplayMode` and `VelratoTrialBalancePresentation`. Across the project the prefixes are being moved in both directions. I only follow where these two types went and do not rename anything beyond them.

The body of the service depends on the members it reads from the snapshot: `Rows`, `Request`, `Groups`, `Totals`, `ScopeText`, `AccountCount`, `LoadedAt` and `IsPartial`. The renamed types probably keep those members unchanged, but I still need to check. If a member was renamed as well, the compiler will flag it and the fix belongs in the type's file, not as a workaround here. Likewise, `CaptureRequest` sets `TreeName`, `TreeCostName`, `PermissionScope`, `ProjectName` and the date range on the request. The captions and sheet headers read these, so the request type must still carry them.

The ordering guarantees stay as they are. `ValidateSnapshot` runs before any report is allocated in `CreateReport`. In `ExportExcel` it runs before the `SpreadsheetControl` is created, and a Nothing output still throws `ArgumentNullException` naming `output`. `CreateReport` still renames the snapshot's own table to "MyDT" so it matches the report's DataMember. The caller still owns and disposes the returned `RptMezanAlmoraja`. The row arithmetic in `WriteSheet` is untouched: data starts at row 7, the total goes in the row after the last data row, and an empty table leaves `lastRow` on header row 6.

Other callers of `CreateReport` and `ExportExcel` still need a look, in particular whoever passes the result of `CaptureTrialBalanceOutput`. Any of them that declared a local with the old output type will need the same rename. There may also be test code or fixtures that construct `VelratoTrialBalanceOutput` or `VelratoTrialBalanceRequest` directly, and those must move to the new names too.

For tests, the first bar is that the solution builds with no remaining reference to the old type names. Beyond that, I want `CreateReport(Nothing)` and `ExportExcel(Nothing, path)` to throw `ArgumentNullException`. A snapshot missing a column or total key should still be rejected by `ValidateSnapshot` before anything is allocated. A snapshot built from the form should produce the same title, "ميزان مراجعة جزئي" when partial and "ميزان المراجعة" otherwise. The scope caption should still carry the account count and the load time in `yyyy-MM-dd HH:mm:ss`. The Excel sheet should have the same header rows and total row position as before the rename.